The event tier prototypes for play reach, recharge, boss score, play score and happy plant each repeat the same tier-list field and its stream read/write code. Fixes to the wire format or to empty-list handling have to be made five times, and the copies can drift apart. Each should keep reading and writing exactly as it does now.

PlayReachPrototype, like the other four prototypes, implements StreamHelper.ISerializable directly. It holds a public allRewardDataList, loads it with BlockSequenceFromStream, and replaces a null result with an empty list. It saves with BlockSequenceToStream. Only the nested RewardData differs between the classes: playGoalCnt here, reqScore elsewhere, rewardType plus reqScore for happy plant. So I am pulling the list, load and save into a generic base class over the reward type, constrained to ISerializable and new(). I expect BlockSequenceFromStream needs that constraint, but I still need to check its signature. Each prototype then keeps only its nested RewardData.

An interface with default methods would not carry the field, so a base class is the better fit. The field name allRewardDataList stays, so callers probably compile unchanged, though I should still grep for them. The System.Collections.Generic using goes from each subclass. A round-trip test per prototype should pin down the byte layout. It should also confirm that a stream with no tiers loads as an empty list, not null.